Three device-register calls misbehave. SetTime ignores the date and time it is given and always writes the PC's current clock, so a caller cannot set the device to a specific moment. On VER4 devices, storing a phone number shorter than the slot does not reliably replace a longer number that was there before; after the change a short number should read back as itself, with at most trailing NULs. Reading an SMS entry whose interval is 0 fails and should return the stored text. All three should round-trip: what is set should read back unchanged.

SetTime takes a DateTime dt, but both the VER3 and VER4 branches fill the register array from DateTime.Now. The doc comment even says that dt is not used. Any caller that passes a time other than "now" gets the host clock instead. The fix is to read second, minute, hour, day, month and year − 2000 from dt in both branches. VER3 keeps writing plain values and VER4 keeps BCD through int2bcd, so the register layout and the six-register write stay the same. I'll update the summary to say the values come from dt. Callers that already pass DateTime.Now should see no difference.

In the VER4 SetPhone path, the text is turned into ASCII bytes and then into words by Basic.BYTE2INT. That result goes to Write2V at 0x4000 + 6 * index with a count of 6. With a short number, buff holds fewer than six words. I still need to check what Write2V does when the array is shorter than the count. It probably either fails or leaves the rest of the slot unwritten, so the tail of an older, longer number would survive. Padding the string to 12 characters with '\0' before encoding always yields six full words and clears the old content. I prefer this to changing Write2V or the count, because the slot is a fixed six words and the padding keeps the fix local. Numbers longer than 12 characters are not handled here. PadRight leaves them as they are, so that behaviour stays the same.

GetSMS reads six-word chunks, decodes them as Unicode, and stops when the jieshu terminator appears. It then takes the substring from index 1 up to the terminator, because the first word is the interval decoded as a character. When the interval is 0, that first character is NUL. I need to confirm what jieshu contains, but it is probably NUL-based. If so, the terminator search matches at position 0, which makes the substring length negative or breaks the loop too early. IndexOf(string) is also culture-sensitive, and culture comparison can treat NUL specially. The fix is to search ordinally, starting at index 1, both in the loop's break test and in the final cut. That skips the interval character in the same way the substring already does.

For edge cases, a nonzero interval must still work, and starting the search at 1 does not change that. The loop always has at least one chunk before it searches, so index 1 is within range. A read-back phone number may now carry trailing NULs, because GetPhone probably returns the whole slot. Tests should trim those rather than expect GetPhone to strip them.

For tests, SetTime should be given a fixed date such as 2024-03-04 05:06:07. GetTime should then return that time within a couple of seconds, which proves dt is honoured. SetPhone "10086" should overwrite an existing 12-digit number, and reading it back with NULs trimmed should give "10086". SetSMS with an interval of 0 should read back as (0, the same text).